The runtime forms file in Welnotec.Designers.Forms.Runtime carries a long block of using directives for namespaces it no longer needs. Examples are the preview controls, logging, tooltips, message queues, versioning, schema, list controls and the list control model. This clutter hides the file's real dependencies and ties it to assemblies it does not need. The wanted outcome is a file that imports only the namespaces it actually uses, while its behavior stays exactly the same.

The file opens with a sprawling set of using directives. Several of them point at namespaces the code probably no longer touches: Welnotec.Designers.Forms.PreviewControls, Welnotec.Designers.Common.Logging, NorbeTix.UI.Forms.Runtime, Welnotec.Adorners, Welnotec.ToolTips, DecisionsFramework.Data.Messaging.Queues, DecisionsFramework.Data.Versioning, Welnotec.Designers.Common.ListControls, DecisionsFramework.DesignTime, DecisionsFramework.Data.Schema and Decisions.ListControlModel. Related work elsewhere is moving mapping and flow-data tree logic into dedicated types, such as a flow data node model in the toolbox and a rule mapping context. That is likely why these imports went stale here.

I only drop imports. No code changes, so the risk is limited to compilation and overload resolution. I keep the directives the code still leans on: NorbeTix.UI.Adorners, the core form designer model, mapping, execution, validation, security and data types. The project still has to build cleanly. I also need to check for type names that existed in both a removed and a kept namespace, since dropping one import could quietly rebind such a name or extension method. A successful build, plus the existing runtime form tests staying green, is the check that matters.